The inbox request window no longer builds. It still classifies inbox rows by the old item kind constants for summon, friend and life, and its network callbacks still switch on the old response enum. Neither matches the request-type constants and request IDs that ConnectMng and ItemConstants now define. The window should build and sort rows into life requests, unlock requests and life gifts under the current definitions, and it should route its replies by the current request IDs. The screen that opens it should also be able to learn the new life count after a life gift is received.

Right now InboxRequestWindow counts rows, chooses replies and filters batch receives by comparing receive_type_id against ItemConstants.KIND_SUMMON, KIND_FRIEND and KIND_LIFE. Its four return callbacks switch on ConnectMng.E_RESPONCE.GetInboxList, UpdateInboxItem, SetInboxItem and CheckLife. The rest of the project has moved to ItemConstants.ITEM_TYPE_* request types and ConnectMng.Request.J_REQUEST_* IDs. The sibling windows are being moved the same way: InboxHelpWindow maps its message ids with ITEM_TYPE_REQUEST_LIFE and ITEM_TYPE_REQUEST_UNLOCK, and UnLockWindow sends ITEM_TYPE_REQUEST_UNLOCK as the inbox item type. So this file just has to follow the same names.

I have to get the mapping right, not just rename. The single-send path for the old summon kind sends item 200/14002, a life item, to the requesting user. So KIND_SUMMON becomes ITEM_TYPE_REQUEST_LIFE. The old friend kind answers with item_id minus SUPPORT_ID_SUB, which the comments describe as turning 1005 into 5. That matches the unlock request id UnLockWindow builds, so KIND_FRIEND becomes ITEM_TYPE_REQUEST_UNLOCK. KIND_LIFE is the gift that raises life, so it becomes ITEM_TYPE_GIFT_LIFE. I apply this same mapping everywhere: the request and life counting loop, the single reply, reqReceiveSingle, the batch receive filter, and the batch reply that builds sendItemId.

For the callbacks, the request IDs map one to one: GetInboxList, UpdateInboxItem, SetInboxItem and CheckLife become J_REQUEST_GET_INBOX_LIST, J_REQUEST_UPDATE_INBOX_ITEM, J_REQUEST_SET_INBOX_ITEM and J_REQUEST_CHECK_LIFE. I could cast the new values back to the old enum or add aliases in ConnectMng. But the other windows compare against ConnectMng.Request directly, and one naming scheme is easier to follow than a shim, so I match them.

There is also a new need. After a life gift is accepted, the window runs reqCheckLife, but the screen that opened it has no way to hear the new life count. I'll add a public System.Action<int> the owner can subscribe to, plus a small private helper that invokes it only when it is non-null, so a window with no subscriber keeps working. The helper should be called from the CheckLife path once DataCheckLife parses, and I still need to confirm it is wired in there. I choose a plain delegate over a new close result code because the window can stay open after a receive.

Some edge cases stay as they are. The counting loop still casts each row to DataInboxList without a null check, so a row carrying other data throws. The unlock reply still subtracts SUPPORT_ID_SUB from a uint item_id, so an id under 1000 would wrap. The batch receive still skips a life gift once the running total would exceed the maximum: life 3 of max 5 takes two gifts, and the third stays in the inbox. Any caller that opens this window and wants live life updates has to set the new delegate, and the places that open it probably need a look.

A test should check that ITEM_TYPE_REQUEST_LIFE and ITEM_TYPE_REQUEST_UNLOCK rows count as requests and ITEM_TYPE_GIFT_LIFE rows count as life. It should check that a life request replies with 200/14002 and that an unlock request for 1005 replies with 5. The life cap should behave as described above. Each callback should act only on its own J_REQUEST_* ID, and the life delegate should fire with the new value after a gift is received and be skipped safely when it is unset.